The job-submission code no longer builds against the current job service contract. The request and dataset types now use different member names, the old per-dataset word list is gone, requests no longer carry a job id, and job creation goes through a different helper call. Dataset codes are also now the key used to match selections on the cleanse form. The job submitter needs to compile and behave as before: log requests, clone them, filter datasets by direction and submit new jobs. It should also stay consistent with how the form matches datasets.

JobSubmitter is still written against the older request shape. It reads transactionCode, clientAccount, reportRequired and datasetRequests from JobRequest. It reads word, words and matchLevel from each DataSetRequestResponse, and it sets jobId to Guid.Empty on clones. It submits through helper.Send, and the direction filter compares each dataset's word against wordCode on the available datasets. The contract now exposes JobType, ClientName, JobRef and DataSets on the request, and DataSetId and MatchLevel on each dataset. Creation goes through CreateNewJobAsync. So most of those references have to move to the new names, while words and jobId have no counterpart and are dropped.

Most of the work is a one-to-one mapping. JoinWords now joins DataSetId values, and its doc comment says dataset ids instead of word values. LogJobRequest logs the same slots with the new fields. The comment that notes the labels and the fields differ is updated to name JobType and ClientName, so it stays accurate. The submit call keeps its try/catch around the new helper method. Whether CreateNewJobAsync still signals failures as ApplicationException needs a look. If it throws something else, the existing catch would stop covering it.

CloneJobRequest needs more thought than a rename. The request no longer has a job id, so the Guid.Empty assignment simply goes. I update the comment to say the service assigns the id when the job is created. The old code appended straight into clone.datasetRequests and relied on a fresh JobRequest having a non-null list. I can't be sure the new request type initializes DataSets, so I assign a new list to the clone before the loop. This also guarantees the clone never shares a list with the source. The words field has no counterpart on the new dataset type, so I copy only DataSetId and MatchLevel. Anything downstream that used to read words probably needs checking, but nothing in this class depends on it.

The direction filter keeps its shape. It appends the direction to ClientName, then walks DataSets with an index that advances only when nothing is removed. That way, an entry shifted into slot i is still examined. The match key becomes Code on the csDataset entries. This lines up with the cleanse form binder, which now looks datasets up by Code instead of Name. csDataset is probably the same dataset kind, but that is worth confirming so the two sides agree on which identifier a dataset id refers to.

The edge cases stay as they were. An empty DataSets gives an empty string from JoinWords, and a clone with no datasets. A null DataSets on the source request would still throw, both in JoinWords and in the clone loop, just as a null datasetRequests did. The filter can empty the list entirely if no id matches. Several adjacent unmatched entries are all dropped, because the index stays put after each removal.

Tests should pin down these behaviours:
- The clone copies JobType, ClientName and JobRef, and copies each dataset's DataSetId and MatchLevel in order.
- Adding to or removing from the clone's DataSets leaves the source unchanged.
- The filter appends the direction to ClientName.
- The filter keeps only datasets whose id matches a Code, including two consecutive non-matching entries.
- JoinWords yields "A, B, C" for three ids and "" for none.